The WeChat verify-code bind flow still logs the user in with the old `EnumUserType.Wechat` value. The user-type enum has been consolidated around `WechatMP`, and the other login paths (EService, ESCloud, WeChat registration) already use the consolidated names. This file has to follow, so the WeChat login records the same user type as the rest of the shell and the project builds against the renamed enum. Its leftover unused usings should go as well.

After the WeChat user info comes back, this verify-code channel builds a `CommandBase` and calls `InitLoginUserInfo` with `EnumUserType.Wechat`, the access token, the user id, the customer code, eid and sid. Elsewhere the enum members are being renamed. The WeChat registration page now writes `EnumUserType.WechatMP.ToString()` as `registerMode`. The EService and ESCloud logins pass `EnumUserType.EService` in place of `EServiceUser` and `TW`. If this caller keeps the old member, it either fails to compile or, if an alias survives, tags a WeChat login with a user type the rest of the shell does not expect. So I switch this call to `EnumUserType.WechatMP` and leave the token, ids and eid/sid untouched.

The file also imports namespaces it no longer uses: the Download and Update application-core namespaces, `RestfulService.Account.Update`, and `Shell.MainFrameNavigation`. I drop those while I'm here, as the sibling files do. I still need to check that nothing in the file resolved a type from them. One edge case: any user type already persisted or serialized as "Wechat" (for example `config.UserType` strings) probably no longer parses to the new member, so those readers still need a look. A test should check that a successful bind through this channel initializes the login context with `WechatMP`.